Converting .NET arrays to APL arrays is unreliable for large numbers. Arrays of long or ulong currently miss the simple-numeric path altogether. Decimal arrays pass through doubles and lose digits. A double array containing exactly int.MinValue is typed as a float although it is an integer. I want each of these to come back simple and exact. Values that fit a double become ordinary numbers, and values that don't keep every digit as APL decimals.

In ArrayToPock today, only bool and numeric element types other than long and ulong go through the double path. Long and ulong arrays never reach it, so they must land somewhere else further down. Decimal probably counts as a number, so its values are squeezed through double and lose precision. The element-type chooser that follows has a second flaw: it tests Math.Abs(d) > int.MaxValue. Math.Abs(d) for d equal to int.MinValue is one larger than int.MaxValue, so int.MinValue is marked APLDOUB even though it is an integer.

For the chooser, I'll replace the absolute-value test with two direct comparisons, d > int.MaxValue and d < int.MinValue. That way both ends of the int range count as integers. For arrays, a decimal element type always goes to an APLDECF pocket, with each element converted through Convert.ToDecimal and Dec128. For long and ulong, I scan every element and use APLDECF only if some value cannot be held exactly as a double. Otherwise these arrays join the double path, so small-valued long arrays still come back as ordinary compact integers instead of being widened to decimals. The scan needs a helper that checks whether a value survives a round trip through double. An empty long array finds nothing to widen and goes the double way.

Tests should check three things. A long array holding a value like -9007199254740993 must come back as DECF with every digit intact. A long array of small values must still come back with a narrow integer type. An array containing int.MinValue must get an integer type and not DOUB. The scalar conversions may need the same rules, and that still needs a look.